The animation actor still uses the Talretec control library and parameter-set module, and those names no longer match the Hnc libraries the rest of the actors are moving to. It should reference the Hnc equivalents so everything builds and behaves consistently against one library.

Right now this actor imports Talretec.Controls and casts args.Sender to Talretec.Controls.Widgets.List. It returns false when that cast yields null or the list has no Id. Later it builds a TalretecParameterSet with id 707, sets item 16384 to nAnimation and item 16385 to 0, runs frame.ExecuteSetAction with nSetId, disposes the set and returns the result. The only problem is the namespace. The sibling animation actors, the ink actors and the user-catalog actor are all being moved to Hnc.Controls and HncParameterSetModule at the same time. If this file stays behind, it will probably fail to build once the old references are gone.

I keep this to a rename and leave the logic alone. The cast target and the parameter-set type become the Hnc ones, and the local TalretecPSA becomes HncPSA so the naming matches the other actors. The ids 707, 16384 and 16385, the dispose order and the return value stay exactly as they are. A test should confirm that a non-List sender, or a List with a null Id, still returns false, and that a valid selection still sends set 707 carrying the chosen animation id.